The server configuration service finds ServerConfigurations.json under the running process's base directory. When the app is loaded by a separate host, such as a test harness or a phone emulator host, that directory is the host's, not the app's, so loading fails. The file should be found beside the app's own code.

Today Load builds the settings path from AppContext.BaseDirectory plus SettingsFileName, reads it, deserializes a list of ServerConfiguration and picks the first as Current. AppContext.BaseDirectory is the directory of the process's entry point. Once the app is started inside another process, for instance a host dll launched by dotnet with the app dll passed as an argument, the base directory belongs to the host. If the settings file sits next to the app assembly instead, File.ReadAllText throws. The fix is to resolve the directory from typeof(ServerConfigurationService).Assembly.Location, which points at the assembly that ships the file. The simulated probe's FipProbe data folder has the same problem and gets the same fix.

Assembly.Location can be empty for single-file or in-memory loads, and then Path.GetDirectoryName would not give a usable directory. I accept that here, as these builds load from disk. The class comment should say "beside the app" from now on. A test should start the app through a separate host process and check that the login page appears. That only works if the configurations load from the app's directory.